Crafting-target types still include a separate `Flag` kind next to `Camp`. Recipes that unlock game flags, and the crafting UI entry, default to `Flag`. Those recipes are really camp crafting, so the two kinds should be one. Flag-unlocking recipes should be treated as `Camp` recipes, and they should keep reporting their crafted state as they do now.

Right now `E_CraftTargetType` lists `Flag`, `Item`, `Building` and `Camp`. Both `DataCraftingRecipe` constructors default `type` to `Flag`, and the property near line 124 returns false unless `_Type` is `Flag`. Otherwise it looks up `GameFlags` by `_OutputId`. `DataUIE.AddToCrafting` also passes `Flag`. Keeping a separate `Flag` kind means camp recipes and flag recipes get treated differently for no reason. I'll remove `Flag` from the enum and point every one of these places at `Camp`.

I could keep `Flag` as an alias. Deleting it is better, because then the compiler lists every remaining reference and none can slip through. There is one edge case. Anything that used `Camp` explicitly before will now enter the flag lookup, which may return null for an output id that isn't a flag. I need to check how the property handles that. Enum values also shift, so any serialized integer values need checking. A test should confirm that a default-constructed recipe is `Camp` and that the flag-backed property still works for it.